The hub navigation test covers the bottom tabs but not the challenge link on the hub. After a completed challenge is claimed, that link should open its mission's menu over the hub. Nothing checks this, so a regression there would go unnoticed.

The hub test works through the navigation entry points in turn. It taps btn_home, then a tab such as btn_tab4, waits, and asserts that the matching menu is visible, ending with the Guild check. The challenge widget on the hub is also a navigation path, but nothing exercises it. I can add one more sequence to the same method so it reuses the session that is already running, rather than starting a separate test with its own setup.

The sequence goes back home and claims the completed challenge through btn_challenge/btn_claim. That opens a rewards popup, which I close with menu_rewards/btn_close. Then I tap btn_challenge/mc_hitzone, which should open the mission's menu. I expect that menu to be Adventure, and the test should pin exactly "Adventure menu_adventure visible". The waits are a little longer here than for the tab taps, because the claim and the rewards animation probably take more time. I still need to check that the test profile has a completed challenge available to claim at that point.